The document viewer page logs its open events and sends its challenge notifications using enum member names that no longer line up with the shared tracking and notification enums. The open event is referenced as Open and the challenge notification as Challenge. As things stand the page fails to build against the updated definitions. The open-event and challenge-code references need to match the current enum names. Opens and challenge emails should keep being tracked and sent as before.

Right now the page logs `DocsEventTrackingType.Open` in three places. The first is after load when `Document.SecurityType` is `NoSecurity`. The second is after a successful PIN entry when the type is `PinCode`. The third is right after `SuccessfulChallengeCodeEntry`. When it builds a `DocsNotificationsServiceBusBody` to request a challenge code, it sets `NotificationType = DocsNotificationType.Challenge`. The shared enums are being reworked alongside this page, and `SecurityType` in particular gains many new members. The event and notification names the page uses probably become `DocumentOpened` and `ChallengeCode`. I still need to check those definitions to confirm the exact names.

I'm keeping this to renaming the references. I'm not touching the page's flow. The `SecurityType` conditions around the open events stay as they are, and so do the failed-entry logging paths. The notification body keeps its `RecordId`, `Email` and `SqlCacheId` fields. I'm not adding aliases for the old names either, because a single name per member keeps the tracking data consistent. Anything else that uses the old names, such as server-side handlers or stored values, probably needs the same rename, and I should search the whole solution for it. A test should check that each of the three unlock paths logs `DocumentOpened` exactly once. It should also check that a challenge request sends a message with `ChallengeCode`.